The marshaller classes' ConvertToManaged methods cast the result of WindowsRuntimeObjectMarshaller.ConvertToManaged to object before casting it to the target runtime class or interface. That extra cast is redundant noise. It should go everywhere the pattern appears, with conversion behaviour left exactly the same.

Each ConvertToManaged wrapper calls WindowsRuntimeObjectMarshaller.ConvertToManaged and double-casts the result, first to object and then to the projected type. Runtime classes use the generic overload with a ComWrappersCallback, such as GazeDeviceWatcherUpdatedPreviewEventArgsComWrappersCallback. Interfaces such as IInkStrokeContainer use the non-generic overload. The marshaller probably already returns object, so the inner cast does nothing and only hurts readability. I still need to confirm that return type before relying on it. I will drop only the (object) and keep the explicit cast to the target type. Switching to `as` or an unchecked reinterpretation would change behaviour: a mismatched wrapper would silently become null or go unchecked instead of throwing InvalidCastException. A null native pointer should still give null, because casting null to a reference type is fine.

The same pattern sits in many files. Some are hand-written and use the fully qualified global::WindowsRuntime.InteropServices.Marshalling prefix, so every occurrence needs the same edit. Whatever code generator emits this template probably needs the same fix, so regenerated output stays consistent. Tests should show the projections still compile and that generator output no longer contains the double cast. They should also pin down that null input and successful conversions behave as before.